An explosion whose horizontal maximum differs from its vertical one does not expand properly. When the width limit is larger than the height limit, the blast can stall short of its width and never finish. Each axis should reach its own limit so wide blasts also end and clean up.

In ExpandExplosion.Update, delta is a tenth of the gap between ExplosionYMax and the current y scale. That same delta is added to x whenever x is below ExplosionXMax. X therefore follows the height's progress, not its own. As y nears ExplosionYMax, delta shrinks towards zero. If ExplosionXMax is much larger, x freezes well short of it. The end check needs both axes within 0.1 of their maxima, so such a blast never completes. The blast then probably stays in the scene for good. When the X limit is smaller, x can also jump past it in a single step, because its step comes from the larger Y gap.

The code suggests tying both axes to one delta. Instead I give x its own deltaX, a tenth of ExplosionXMax minus the current x scale. It mirrors the y logic and keeps the comment's "a tenth of the remaining gap" behaviour true for each axis. Growth stays guarded by the existing less-than checks, and the 0.1 end margin does not change. In EnemyTests, MinesExplosionsAndCleanupsDoTheirPart should add a second blast with ExplosionXMax 12 and ExplosionYMax 5, and assert it is gone in the same window as the normal blast.